The interface for the base PDF field-visibility filter is misspelled `IBasePdSkemaFeltVisibility`: it is missing the "f" in "Pdf", while its implementation is `BasePdfSkemaFeltVisibility`. Rename the interface so it matches the class, and keep the application container and the test container wiring the filters exactly as before.

Today `BasePdfSkemaFeltVisibility` implements an interface named `IBasePdSkemaFeltVisibility`. The filters for non-reportable, deselected, selected and locked fields take that interface in their constructors, and `KanIndberettesFravalgtSkemaFeltVisibility`, `KanIndberettesTilvalgtSkemaFeltVisibility` and `FeltLaastSkemaFeltVisibility` also keep it as a field. The odd spelling makes the interface hard to find next to its class, and every dependent repeats it. I am renaming the interface declaration and then every use: the implementing class, the constructor parameters and fields, and the `Register` call in both the application container and the test container.

In this test-setup file the only change is that registration line. The old interface name will no longer exist, so if any registration still names it, the project will not compile. That makes the compiler the real check for anything I missed, and further files probably need a look too. The test that matters is the existing container setup. It should still resolve each of the filters that depend on the base filter, now through `IBasePdfSkemaFeltVisibility`.